The validation class in Sketch.Busi no longer builds. Code elsewhere in the project sets, clears and tests validation flags by names that the class's flags enum does not define, for example the wall-thickness, sector-size, intersection and "invalid stair/roof/level" checks. Several calls in this file also no longer match the helpers they use on walls, polygons, staircases and levels. The file needs to compile again and every flag name in use must resolve to a bit of its own, with no existing flag value moving, so that validation and the callers that depend on it keep working.

Today ValidationFlags is an int-backed [Flags] enum. It runs from TF_NONE and TF_ALL = -1 up to TF_ROOF_WIREFRAME_OVERLAP at 268435456, which is bit 28. Other code refers to about thirty names the enum does not hold. VertexMove, for one, sets and clears INVALID_STAIR through INVALID_MEASUREMENT. The rest are check names such as CHECK_SECTOR_WALL_THICKNESS, CHECK_ZERO_LENGTH_WALLS and CHECK_OBJECT_INTERSECTION, plus ALL_OPENINGS and CHECK_WALL_ARC_OFFSET. Nothing in the tree gives these names values, so I have to assign them.

Each name needs its own bit so that one flag set or cleared never touches another. Reusing existing bits would be shorter, but then clearing INVALID_ROOF could silently clear a TF_ test. The free bits start at 29, and thirty new bits do not fit in an int. So I make the enum's underlying type long and assign 1L << 29 through 1L << 58, in order, after the existing members. No existing number moves. TF_ALL stays -1, and as a long it still sets every bit, the new ones included. The catch is any place that casts ValidationFlags to int or uint, or stores it in an int field or persisted value. Such a place would drop the high bits or stop compiling. That needs a look across the callers. No test of the validation reads the new flags yet, and I say so in a comment so nobody assumes they drive a check.

The other errors are call sites that no longer match their helpers. In the wrap check, vert.GetWalls() apparently no longer returns a Walls collection, so I wrap the result in new Walls(...). The foreach over Wall is unchanged. SetWallPolyForDoorsAndWindows is now called as the static BusiCore.SetWallPolyForDoorsAndWindows(wallPoly, _isMetric) rather than on the polygon. OverlapsBoundsXY takes extra arguments; I pass false and SktMath.DBL_EPSILON so the early-out in ShapesOverlapMissingWallTest keeps a tight tolerance. Staircase.GetRoomPolygon gets a fifth argument, null. GetWallsBoundingCubes gets true in all three places it fills _cachedDestWallBoundCubes or tmpCachedWallBoundCubes.

Some of these arguments change meaning rather than just syntax, so I have to check them. I still need to confirm what the boolean on GetWallsBoundingCubes selects. It has to give the same set of wall cubes the paste and level checks compare against, or overlap detection will quietly widen or narrow. The same goes for what the first flag and the epsilon do in OverlapsBoundsXY. With the wrong flag, shapes that only touch a wall's bounds might count as overlapping, or the reverse. I also need to check that passing null to GetRoomPolygon means "no filter" and not a path that returns an empty polygon. Otherwise the reference checks under staircases would stop finding anything.

The companion files carry the same kind of repair: Paste, WrapDocument and the measurement kind enum gain values of their own and adjusted calls. Everything has to build together. Any switch or dictionary keyed on ValidationFlags as int needs its type widened too.

A test should pin down the following. Every ValidationFlags member is a distinct single bit, except TF_NONE and TF_ALL. The old TF_ values are unchanged. The underlying type is long. TF_ALL covers the new bits. Setting and clearing one INVALID_ flag leaves the others alone. On the behaviour side, the shape-overlaps-missing-wall test, the staircase reference check and wall-cube-based validation should give the same results as before on a few known documents. Cases worth covering are shapes that share an edge with a wall and a level with no staircases.